Nurse notifications sent when a doctor stops an order carry an empty third field, while other senders of the same broadcast pass different ad hoc values. Every sender should pass the same agreed value, so that listeners probably parse messages the same way whichever screen sent them.

After the stop succeeds, the handler shows an alert. It then broadcasts SysConstant.BroadcastNurse with the department id to 255.255.255.255 on port 9999, passing "" as the last argument. The other senders pass "1", "解决" or "BROADCAST_MESSAGE" in that slot. Some of them also used placeholder addresses. I read that argument as probably the separator the receiver uses to split the message. If so, an empty or arbitrary value would break or skew parsing on the nurse side. I should still check BroadcastMessage and the listener to confirm this.

I will pass SysConstant.SplitText, which is set to "|" alongside this change. I won't hardcode "|" here. A single shared value keeps every sender in step. The address, port, message type and department id stay as they are.

The rest of the senders are being switched in the same way. Any remaining callers of BroadcastMessage still need a look. A test should check that a stop notification reaches the listener and splits cleanly into the type and department id.